Several methods in the MainMenu class name their local loop variables and locals with the m_ prefix (m_TeamManager, m_Manager, m_PlayerName), which the codebase otherwise uses for member fields. Anyone reading the menu code, such as the loading coroutine, the player lookup or the profile cycling handlers, can mistake these short-lived locals for class state and go looking for fields that do not exist. The locals should get plain names that follow the usual convention for locals, so the code reads correctly. Menu behaviour must stay exactly as it is.

Four spots in MainMenu use m_-prefixed names for things that are not members. In coAnimateToLoading the foreach variable over GameManager.Current.listOfTeams is called m_TeamManager, and the loop clears each team's shipControllers. In the player lookup, the foreach over GameManager.Current.allPlayers is called m_Manager: it logs each name, compares it with playerName.text and records its IndexOf before breaking. In the two profile-cycling handlers a tk2dTextMesh found under the "PlayerName" child of allPlayersObjects[playerIndex] is held in m_PlayerName. That local is used to find currentProfileIndex in profileNames, and then to write back the previous or next name and Commit it.

The trouble is only the names. The m_ prefix says "field", so a reader looking at m_PlayerName.text = tmpString may think some shared text mesh on the menu is being changed, when really it is the one found for this player just above. I want the names to say what the things are: team for a TeamManager in the team list, manager for a PlayerManager, and playerName for the text mesh that holds a player's name.

The obvious alternative is to keep the prefix and only fix the casing, or to pick longer names such as teamManager. I prefer short plain names because each one lives for a few lines and its type sits right beside it. Renaming only these locals, and not the fields that really use m_, keeps the change small and keeps the prefix meaning what it should.

The one name that needs care is playerName. The lookup method already reads playerName.text. It is not declared in the lines I am touching, so it is probably a field or something else in scope, and that needs a look. In the two cycling handlers, a new local called playerName will hide that outer name for the rest of the method. C# allows a local to hide a field, but if playerName turns out to be a parameter or another local in those methods, the code will not compile. I also need to check that nothing later in those handlers meant the outer playerName, since after the rename it would quietly refer to the local text mesh instead. Within the lines I am changing, every use after the declaration is meant to be the local, so the meaning holds there. The parts of those methods that follow still need a look. The lookup loop itself is safe: its loop variable becomes manager, which clashes with nothing, and the comparison still reads manager.playerName against playerName.text.

Nothing outside these methods should need to change, because every renamed name is local and cannot be seen from other code. The logic stays the same: the clear over shipControllers, the compare and break in the lookup, the Debug.Log strings, and the wrap-around checks (currentProfileIndex < 0 in one handler, and >= profileNames.Count then >= 0 in the other). How these handlers behave when the current text is not found in profileNames is a separate question that this rename does not settle.

For checking, the fact that it compiles already proves most of it. Beyond that, a manual or play-mode test should confirm that stepping left from the first profile wraps to the last one and stepping right from the last wraps to the first. The name shown must match profileNames[currentProfileIndex]. Picking an existing player name must find the right index in allPlayers, and starting a load must still clear shipControllers on every team.